A virtual printer rebuilt from cached data has no job queue, so refreshing it or clearing or deleting its queued jobs fails instead of giving an empty result. Also, LastSeenOnline read from a printer file depends on the thread culture and can lose its UTC kind. Both should behave predictably: an empty queue, and a UTC date regardless of culture.

The constructor that takes PrinterData sets a "Disconnected" status and empty capabilities but never assigns _currentQueue, so JobQueue() returns null. Anything that later touches the queue, such as refreshing the cache or ClearQueue and DeleteQueuedJob, probably dereferences that null. Giving the cached instance a fresh, empty VirtualPrinterQueue fixes this at the source. That is better than adding null checks in every queue method, and it matches the documented "starts disconnected" state. I'll update the summary comment to say the queue starts empty.

For LastSeenOnline, the file loader takes the token from JObject.Parse, turns it back into text, wraps it in quotes and deserializes it again. JObject.Parse has probably already read the ISO string as a date. Turning that value back into text likely goes through the current culture, so under something like de-DE the round trip can change the value or drop the Utc kind. Casting the token straight to DateTime keeps the value and kind that Json.NET already parsed.

Tests should cover two things. A printer built with CreateFromCachedData must refresh and then return empty job lists from ClearQueue and DeleteQueuedJob. A file with a "Z" timestamp, read under de-DE, must give the exact UTC DateTime with Kind Utc.